The main view no longer builds against the current model. It still reads the header tag and the requested window size through field names the model type probably no longer has. It also calls a shared top-layout helper that does not exist in the project. The application should compile again and keep its startup behaviour: the main window is resized only when the model asks for it, and each page renders as before. The page-wrapping logic should be kept for later rather than lost, so it can come back once the top layout exists.

Two things in this view code block the build. First, on_item_changed switches on model.CurHeaderEN.Tag to decide which pages show bare and which get wrapped, and it wraps them through topLayout. Second, the sizing code in the window hook reads model.ViewWidthHeight five times: twice for the guard, once for the "Setting Size" printout, and twice to compute form.ClientSize. The model now probably exposes these values as CurrentUrl and WindowSize, and related files are moving to the new names as well: uiDependencies.GetIcon, currentTheme.Icon, and the sidebar builder renamed to exv. So the references here have to follow.

For topLayout I can see three options. I could write a new one now, but I don't know its intended shape yet, and the wrapping rule is tag-specific: tags 0, 1 and 4 are bare, every other tag is wrapped with a null third argument. I could also delete on_item_changed, but then that rule is lost. I prefer to fence the whole function behind a TOP_LAYOUT conditional symbol, with a comment saying why. The function then stays readable and can be turned back on once topLayout lands. Inside the fence I still switch over to CurrentUrl.Tag, so that enabling the symbol later does not hit the old name straight away. I still need to check that nothing outside the fence calls on_item_changed. MapMessage_Preview_Msg follows right after the function and must stay outside the fence.

The sizing logic itself stays as it is. The resize runs only when both components are zero or below. If either one is positive, nothing is printed and the window keeps its size. The values are stored as non-positive numbers, so each is negated. The cast to int comes before the negation, so any fraction is dropped. A mixed pair such as one negative and one positive value falls through untouched. That is existing behaviour, and I am not changing it here.

Tests should check that a WindowSize of (-800, -600) gives a client size of 800 by 600. They should check that (0, 0) also passes the guard and gives a zero size. They should check that any pair with a positive component leaves the form alone and prints nothing. Finally, a build check without TOP_LAYOUT defined should pass, and the project should still compile.